The helper class for archive info, access checks and battery readings has hard-to-read names: parameters like decArch, DgaArch, appSp1/appSp2/appSp3, locals like retuner, retval, t1/t2, retValue1/retValue2, and typos such as GetBateryVoltage, repaireAccess and diffrentSecond. Anyone reading or calling this code has to guess what each value means. I want these names to say what they hold, and the public battery method to be spelled correctly as GetBatteryVoltage. Behaviour must not change at all: the same XML is written, the same commands run, and the same values are returned.

The class works, but many of its names hide their meaning. CreateArchiveInfo takes decArch, DgaArch and three arrays called appSp1, appSp2 and appSp3. The arrays are written into the hidden, key and value elements of each appSpecificInfo entry, and the two strings go into decoderInArchive and DgaArchivePrefix. The reader only learns this by reading the XML writing code. I will name the parameters after the elements they fill: decoderInArchive, dgaArchivePrefix, appSpHidden, appSpKey and appSpValue. The order and count of the parameters stay the same, so positional callers are not affected. Any caller that uses named arguments would break, so I still need to search the project for those.

The SSH-related locals also need clearer names. CheckProcess and CheckNecessaryFiles pass an int by ref to SSHToDoCommand under the names retuner and retval, and neither method reads it afterwards. I will call it exitStatus in both, which is the name the SSH class already uses after its own cleanup. The flag repaireAccess becomes repairAccess. It is a parameter of a public method, so positional callers keep working, but I should check for named-argument uses there too.

The typo fixes follow the same approach. In the date-to-seconds helper, t2 and t1 become time and epoch, because t1 is the reference date built from the year, month, day, hour, minute and second locals, and currentTime becomes timeStamp. The comparison stays the same: if the time is after the reference, the result is the difference in total seconds, otherwise it is 0.0. In CompareDatetimeDifference, diffrentSecond becomes differenceSeconds, and the check against limit is unchanged.

GetBateryVoltage is the one rename that affects callers, because it is a public method name and not a local. I will rename it to GetBatteryVoltage. Its locals retValue1 and retValue2 also say nothing, so the parsed number becomes voltage and the returned one becomes retValue. The 99.99 sentinel for an unparsable reading stays exactly as it is. Every call site of the old name must be updated in the same change. The unit test for it needs its method name and call updated as well. Other callers in the forms probably exist, and I will let the compiler find them, not trust a text search alone.

In three places an XmlTextWriter is declared as null and then assigned a line or two later. I will merge each pair into one declaration with the constructor. The declaration was already inside the try block, so the variable's scope does not change. If the constructor throws, the variable is never used either way. This is purely cosmetic. I will leave the misspelled "formatiiiiing" comments alone, because they do not affect names anyone calls.

No behaviour is supposed to change, so the tests should show that nothing moved. The existing battery-voltage theory, renamed, must still read 12.65 from a well-formed log line and return 99.99 for the xx.xxx line. If there is a test that writes archiveInfo.xml, it should still produce the same element order and contents for a given set of hidden, key and value arrays. A clean build of the whole solution is the main check that every renamed public member was updated everywhere.